Writing a LINIV line file drops a count on some height differences. 1.001 m, for example, is written as 100099 instead of 100100, so the file no longer reads back unchanged. Separately, picking the ETRS89 position system sets up the wrong coordinate definition.

When writing, the height difference mDH is scaled by 10^5 and passed through Math.Floor before it is formatted into the nine-character field. A binary double often lands just below the exact product. 1.001 × 10^5 comes out as 100099.99999999999, so Floor cuts it to 100099. Values that went in through InputData's scaling therefore come back one unit short. Math.Round gives the nearest integer, which is what the inverse of the scaling needs. For negative values it is also correct, because it no longer pushes toward negative infinity. The comment has to change too, since it currently describes Floor. A test should write and re-read a file with values such as 1.001 and a negative counterpart and expect identical text, like the round-trip test on netz.s.

In the ETRS89 branch, gKT.DEFSYSTEM is called with 1, 4, 1. The third argument is probably wrong there and should be 2. The non-ETRS89 branch with 1, 1, 1 stays as it is. I should still check the DEFSYSTEM argument meanings against gKT to be sure.